Enemies cannot take turns attacking. The combat arbiter drops a requester's current hold whenever it asks again, even if the new request is denied. So an attacker that goes back to engaging, or an engager turned away, loses what it already had. It also counts engage and attack holds separately, so attackers do not count toward the engage limit. The wanted outcome is that a denied request leaves every hold as it was, and that an attacker also counts as engaged. Enemies that loop through engage, wait and attack should then strike one at a time, each at its own steady pace. The tests should check this by running a looping behaviour machine, and they should share that machine setup between test classes.

The arbiter's private `Request` first marks two kinds of holder as `RequestType.Drop`: the requester itself, and anyone no longer alive. It then grants the request if fewer than `limit` holds equal the requested type. Two problems follow. The requester loses its hold before we know whether the new request succeeds, so a denied engage or attack leaves it holding nothing. And because the count matches the type exactly, an entity holding an attack does not count as engaging. A third enemy can then engage even while the engage slots are effectively full.

The fix has two parts. Only the dead get dropped up front. The count then covers other entities whose hold is at least the requested type, so a request for engage also counts the attackers. This assumes `RequestType` orders Drop below Engage below Attack, which I still need to confirm in the enum. Excluding the requester from the count with `h.Key != entity` still lets it replace its own hold when the request is granted, and leaves the hold alone when it is not. I prefer this to keeping a separate engaged set, because one comparison covers the nesting of attack inside engage.

For the tests, `Behave` currently takes a bool `loop` that can only send the last rule back to the start. I want the enemy machine to run awake, threaten, engage, wait, and then return from waiting to the engaging state. So the loop target becomes an int `back`: below 0 means no loop and one extra final state, and 0 or more names the state the last rule leads to. The tutorial test that looped to the start passes 0, the enemy test passes 2, and the others pass -1. `Behave`, `Current` and the private `State` action move into `SceneTest`. That lets the combat-rule tests drop their hand-made `Run` helper, which called `RegisterLocator` and `OnActivate` directly, and drive rules through a real `StateActivator` instead. Their fighters then need that component when spawned. The links are built by setting `destination`, `conditions` and `links` directly rather than through `AddLink`, so an arbitrary back index can be wired. A small `Trace` helper returns the state after each frame as a string, so the checks can compare sequences.

The enemy test changes shape. After the first 20 frames both machines should still be in state 0. Over 200 frames I record each frame on which an enemy moves from waiting (3) back to engaging (2), which marks a granted attack. `pauseBeforeAttackTime` is 0.5 with `timeDeviation` 0, so at the default step of 1/60 s the pause should be about 30 frames. The test should pin down four things. No two grants fall on the same frame. Both enemies get turns. Each enemy's successive grants are 30 to 40 frames apart. The second enemy still ends at its waypoint with the player as its arbiter target.

The arbiter test gets extra requests to cover the denial rule. Entity 2 asks to engage while the slots are held, and its denial must not disturb anyone else. After entity 0 is killed, entity 1's attack goes through, and a later engage from entity 2 is granted. The expected order becomes "0E 1E 0A 0A 1A 2E". In the old order, 2E came fourth, straight after 0A, which shows attackers not counting toward the engage limit.

One edge case is an entity that holds an attack and then asks to engage. That succeeds only if fewer than the limit of the others hold engage or attack, and it would lower its own hold to engage. That downgrade seems right for the loop back to engaging, but I should check that callers don't rely on the old self-drop.